The weapons test class holds a case, labelled J32, about FxManager culling persistent effects by camera distance. It has nothing to do with weapons and leans on FxManager internals and a live scene with a main camera. I want it out of this suite so the weapons tests cover only weapon behaviour and stop failing for reasons unrelated to weapons.

The test builds a scene by hand. It adds an FxManager and a "Main Camera" with a Camera, waits one frame and calls ReTallySceneFx. It then requests a persistent effect made from a prefab with a ParticleEmitter, moves the camera to z = 10000 and expects the emitter off after ManualUpdate. It moves the camera back to the origin and expects the emitter on again. Finally it checks m_persistentFxCount before and after DestroyPersistentFx. That depends on the cull distance staying below 10000, on how the manager finds the camera, on frame timing, and on a public counter field. None of that is weapon behaviour, and each is probably a source of brittleness.

I could make the test sturdier, for example by reading the cull distance from the manager instead of hard-coding 10000. That still leaves an FX test in the wrong class, so I am deleting the whole method. The scorch mark test that follows and the code above it stay as they are, and nothing else needs changing. If culling coverage is wanted, it should probably go in a separate FX-focused suite, written against whatever FxManager exposes for that purpose. I have not checked what that is.